Once a player is past login and in the world hub, there is no way to get at friends. The hub also never shows the role brief panel with the player's face, attributes and buffs. Players need an entry point from the world screen to find and add friends, with its tabs working as they do in the prefab. The hub should also bring up the role brief panel each time it is shown.

Right now UI_World builds a single RoleInfo text the first time PrepareToShow runs. Each show then fills it with the main player's name and level, and that is all. The friend-adding panel exists as a component, but nothing in the hub creates or opens it. The role brief panel now lives on CommonUI as RoleBriefInfoUI, yet nobody calls ShowUI on it from the world. I'm adding both, and I'll build the panel through CommonUI.CreatePart rather than CreateChild. That way it is filled as its own root before being parented, the same as prefab instantiation.

The prefab wires each tab Toggle to OnClickTab with the toggle itself, so I'll reproduce that. I fetch the toggles with GetComponentsInChildren(true) so inactive ones are included. Each toggle is copied into a local before the lambda captures it, so every listener refers to its own toggle. The panel starts hidden, and a Friends button opens it through ShowVeiw(0); the spelling is odd but it's the existing method. All of this setup sits inside the m_RoleInfo null check so listeners aren't added twice. ShowUI, by contrast, goes in the show path because it has to run every time.

A test should check three things. One listener per toggle, even after several shows. The panel hidden until Friends is clicked. RoleBriefInfoUI shown on every show.